The event-asset family has generic bases for one and three payload values, but nothing for two. A game event that carries two values, such as a pair of related numbers, cannot be raised to subscribers yet. Code needs to subscribe to such an event and raise it.

In this file the event bases are plain ScriptableObjects that hold a private delegate. They expose it through an event with explicit add and remove accessors and offer a Raise method that invokes it null-safely. The three-argument generic AAGameEventT0T1T2 follows this pattern, and so does the single-argument base above it. The two-argument arity is simply missing, so a two-value event has nothing to derive from. I add AAGameEventT0T1<T0, T1> in the same shape: an Action<T0, T1> field, an Action event wrapping it, and Raise(T0, T1).

I leave off CreateAssetMenu. An open generic class cannot be instantiated as an asset, so concrete subclasses should carry the menu attribute, if any is needed. Raising with no subscribers must do nothing, which the null-conditional invoke covers. Elsewhere, callers are moving from Invoke to Raise on event assets, and listener components now register in OnEnable and unregister in OnDisable. A test should pin down that subscribers receive both arguments in order, that removal stops delivery, and that a raise with no subscribers does not throw.